The popup open and close animations in ClickerController build two parallel tweens with throwaway names, tween_1 and tween_2. A reader has to look at each constructor to tell which one fades the CanvasGroup alpha and which one scales the RectTransform. These methods are likely to be copied and tweaked when new panels are added, so the names should say what each tween animates. Behaviour must stay exactly as it is: same durations, easing, unscaled time, start values and completion handling.

In the open-tween method, a CTweenFloat drives canvas_group.alpha from 0 to 1 over 0.3 seconds, and a CTweenVector3 drives rect_transform.localScale from half size to Vector3.one. Both use unscaled delta time and EaseInOutQuad. Each has an OnStart callback that resets its property: alpha to 0, scale to Vector3.zero. CloseTween mirrors this. It fades alpha from 1 to 0 and shrinks scale from one to half. Its CTweenGroup gets an OnComplete that deactivates the target. In both methods the locals are called tween_1 and tween_2, so the group construction line says nothing about what it combines.

I'm renaming them to fade_tween and scale_tween. Those names match the two things animated, the CanvasGroup fade and the RectTransform scale. They also keep the snake_case style the method already uses for canvas_group and rect_transform. I'm not pulling the shared setup into a helper or changing the builder chain. The two methods differ in start values, targets, OnStart hooks and the close-only OnComplete, so a merge would hide those differences. A pure rename keeps the change easy to review.

Both variables are local to their method, so every use is inside that method body: the SetOnStart calls and the CTweenGroup arguments. Nothing outside the file can refer to them. I'll rename all uses in both methods together so none of the old names are left. Argument order to CTweenGroup stays fade first, scale second, so any order-dependent behaviour in the group is unaffected. No tests should need to change. If tests cover these tweens, they should still check the same things after the rename. Opening should go from alpha 0 and scale zero to alpha 1 and scale one. Closing should end at alpha 0 and half scale with the target inactive.